Looking up a symbol with FindSymbolByHierarchyCode fails when the stored hierarchy code or graphic name contains lowercase letters, even when the query names the same symbol. The lookup should match regardless of case on both sides, so graphics with mixed-case names can be found.

FindSymbolByHierarchyCode uppercases the incoming code into desiredheirarchyCode, then walks the dictionary enumerator and compares each SymbolLookup's HierarchyCode to it with plain equality. Only the query side is normalized. Numeric hierarchy codes for units probably have no letters, so they match. Graphics, though, store their Name, which can be mixed case, so those entries never match. The doc comment even says only stored values without lowercase letters can match. The fix is to uppercase the stored value as well before comparing. That keeps the existing linear scan and the early break unchanged.

Uppercasing the stored value means a null HierarchyCode would throw mid-scan. So I guard it and skip such entries instead. A null query still throws, as the comment states. I'll update the comment to say the match ignores case. A test should pin down a lowercase graphic name found by an uppercase query, a mixed-case query, and an entry with a null HierarchyCode being skipped without error.